The time-gain code in the trace visualization is hard to follow because its two key intermediate values are named `a` and `tg`. Their names, and the comments that refer to them, say nothing about what they mean. Please give them names that describe their role so the gain ramp can be read and maintained without reverse-engineering the math. Behaviour must not change.

The code first picks the larger of the absolute values of maxValue and minValue. It then computes `a` as 2147483648 divided by that peak, times gain, times 250. This `a` is the total amount the gain rises across the ramp: gain is 1 up to t0 and reaches about 1 + a at LowerSample. Inside the per-trace loop, `tg` is `a` divided by (LowerSample − t0), which makes it the per-sample slope of that linear ramp. The comments already describe the ramp, but they say "gives a ≈" and "about 1 + a", which reads awkwardly with a one-letter name. I'll rename `a` to gainIncrease and `tg` to gainSlope, and update both comments to use the new name.

This is a pure rename, so the arithmetic, the `i > t0` condition, the clamping and the byte mapping all stay exactly as they are. I am deliberately not hoisting the slope calculation out of the trace loop, not fixing the `First()`-on-empty behaviour, and not untangling the reuse of the `gain` parameter, because that would change behaviour or scope. Both names are local, so nothing else needs to change. An existing test, if one exists, should still produce byte-identical gained samples for a fixed input.